The world map tests only cover logging in and resuming a multiplayer session. Nothing checks what a user actually does once the map is up. There should be end-to-end coverage, against a local game server, for two flows. First, tapping a stage opens its quest popup, single play starts the quest, and the battle screen opens on the server's dungeon with the server's seed. Second, opening the solo tower screen fetches the running event from the server and shows the first-time view. Without these, regressions between the map and the quest or event flows go unnoticed.

The existing world map tests start a `GameServer` and a `ServerHost`, call `Start(server)` to reach `ScreenWorldMap`, and assert on login and resume state. I want two more facts that build on that same setup. The map's stage objects load asynchronously, so before touching anything I have to wait with `LocalServer.RunUntil`. The wait holds until `WorldMapDataManager.Instance.IsWorldMapLoaded()` is true and `GetMapObjectFromStageId(2)` returns an object. Without that wait the test would race the map load.

For the quest flow, I drive the map object's `ForceTouch` instead of trying to simulate a raycast. I then expect the top modal to be a `PopupQuestConfirm`, with `QuestManager.Instance.DungeonID` already set to 2. Calling `StartSinglePlay` should send the dungeon start request. I wait for `ScreenBattle` to become active. After that I pin two things: `GameManager.instance.SelectDungeonId` is 2, and the server's dungeon start data reached `masterDataManager.Instance.worldQuestData.dungeonStartData`. I check the latter through `RandomSeed` equalling 12345. I'm inferring that 12345 is the seed the default data directory's server returns, and I still need to confirm it against the server data. The seed check is what proves the battle uses the server's response and not local defaults.

For the solo tower, I open `ScreenSoloTower` directly through `UIManager.ChangeScreen`, which is what the map object's tap does. I wait until the screen is active and its "First" child is shown. Then I assert the master data holds exactly one `SoloTowerInfo` with `worldScoreEventId` 1 and `IsValid` true, and that "Normal" is not active. That captures the edge case that matters: the event is open but its how-to has not been seen yet, so the first view appears instead of the normal one. All three waits use a 60000 timeout like the existing tests. No production code needs changing unless these flows turn out to fail.